The power-up package tasks carry unused using directives, and their HandleAction calls use named arguments that probably no longer fit its parameter list. The tasks should compile cleanly with the current HandleAction, and the unit actions should still play at the crash time.

Right now this task inserts the group effect at 0. For every unit it calls HandleAction(units[i], createEffect: true, playOnRun: true) and inserts the result at AnimationConfigs.FrobscottleBubbleCrashTime. The Snozzcumber splash and LORVOZA net tasks use the same call. HandleAction's parameter list is probably changing in the package base, so the createEffect and playOnRun names may no longer bind, or a third flag may now need a value.

I'll pass all three flags by position as true. Setting them explicitly keeps every power-up call site the same and avoids depending on the parameter names. I still need to check that true is right for the third flag in each task. At the same time I'll drop the using directives for the animation provider, effect provider and service interface, which I believe are unused here. The compiler will confirm that. A test should check that each unit's action timeline still sits at the crash time, with its effect created and playing on run.